The main-scene tests hard-code the scene names "apartment" and "club" wherever they travel between locations or check where the game ended up. The rest of the test setup already keeps shared fixture values like the club's location id, the travel cost and the quest id in one place. So if a scene is renamed, or the test data points at different scenes, these string literals silently drift and the tests fail for the wrong reason. The scene names used by the tests should come from that same shared fixture definition, so there is one place to change them.

Right now MainScene's constructor waits, with a 30000 timeout, until Application.loadedLevelName equals the literal "apartment" and FadeManager reports no scene transition. Tests like SceneChangeTellsTheServerTheNewLocation call game.Travel("club") and then assert "club" against both Application.loadedLevelName and gtGameManager.currentLocation.SceneName. Meanwhile the related server-side values, TestEngine.ClubId and TestEngine.TravelCost, already live on TestEngine. The names and the ids describe the same locations but are defined in two different places, and that is how they drift apart.

I'll put the apartment and club scene names on TestEngine next to ClubId, as ApartmentScene and ClubScene, and replace every literal in this file with them. I could add a local constant in this test class, but that would still split the location's id from its scene name. Keeping both on TestEngine means whatever seeds the fake server state can probably use the same values. I'll still need to check that, and any other test files using these literals should switch too. The values must stay exactly "apartment" and "club" so nothing about the loaded levels changes. The constants should be compile-time constants, or at least static readonly strings, so they work inside the RunUntil lambda and the Assert.Equal calls.

Behaviour doesn't change. The quest test still travels to the club, checks the goal is still incomplete, travels back to the apartment and expects completion. The boot wait also still targets the apartment. What the tests keep pinning down is that after travel the loaded level, the current location's SceneName and the server's locationId all agree. With both the name and the id coming from TestEngine, that check now compares fixture values against each other instead of against stray strings.